When a save is retried after accepting an out-of-stock or credit-limit confirmation and the retry hits the other error, the view models try to open a confirmation popup they were never given and crash. A retry with no popup should show the confirmation title as a toast instead, so the app stays usable.

Right now the out-of-stock and credit-limit branches cast obj to SfPopupLayout and then set PopupView.AcceptCommand, IsFullScreen and call Show without any check. obj is the popup only when the save started from SaveCommand's tuple or the action sheet. The accept handlers such as OnConfirmSaveAndApproveAllowCreditLimit set an allowance flag and call OnSave("SaveAndApprove", obj) again. That retry probably gets no popup, so if it fails on the other check, popupLayout is null and the next dereference throws. The old comment says the branch "needs obj to be the SfPopupLayout", but nothing enforces that.

I could thread the popup through the retry, but the accept commands are built with new Command(...), and what they pass is not mine to control. A null guard is smaller: when there is no popup, I show ConfirmationPopupTitle through _dialogService.ShowToast and return. The same pattern is needed in the sibling view models, in both the stock and credit-limit branches and the revise path, and their comments need updating. A test should call OnSave with a null obj while the credit-limit or stock error is set, and check that a toast with the title appears and nothing throws.